The dumper (the Machine) has no way to be caught entering the mine through its gate. Its exercise 4 is meant to put the mine's gate across the way, but nothing is placed there, and no forbidden-entry infraction is ever raised or even enabled for the dumper. We want that exercise to place the gate. Driving through it from outside to inside should record exactly one forbidden entry, and a clean drive should record none, so instructors can score this common safety mistake.

Today the host registers a fixed set of detectors on the vehicle root: the dumper's and forklift's detectors, the contacts collision detector and the VPP one. It then registers the Machine's infraction list, which covers handbrake, raised box, neutral acceleration, speed limit and cone collision plus the dumper's own infractions. The exercise setup only builds props for exercise 3, the cone and the mud. So there is no gate in the world and no detector listening for an entry. ForbiddenEntry is also missing from the Machine's list passed to Filter, so it would probably be filtered out even if a detector existed.

I register a gate detector right after the collision detector, next to it in Contacts, and add ForbiddenEntry to the Machine's list. I considered adding a gate tag to the collision detector's tag-to-infraction table, but that maps one hit to one infraction. An entry is a sequence: the outside sensor, then the inside one. That sequence belongs in the AlgoryxForbiddenEntry detector, which the chassis' listener feeds once it also hears the two gate tags. In the exercise setup I build the two gate sensors, outside and inside, only when the machine is the Machine and the exercise number matches the gate exercise. The other exercises, including the cone one, stay untouched.

A test should load the gate exercise and check that ForbiddenEntry is reported as enabled. Driving through the gate should log exactly one "Infraction ForbiddenEntry (40, Security)" line, and a drive that stays clear of the gate should log none. The test should release the key, throttle and brake afterwards.